The Mercury badge callback still uses the old village-notification API, so it no longer lines up with the renamed notification center. Notice and event badges should still light the village Notice and Mail marks. Results that arrive outside play should still be dropped.

Right now onMercuryResult returns early when Game.IsInGame is false. It then calls VillageNotificationMarkCenter.Instance.RequestSetActive with Notice for MERCURY_NOTICE_BADGE and with Mail for MERCURY_EVENT_BADGE. The notification center and side-icon manager are moving to one vocabulary. PlayState and Game now set marks through SetMark, the way they reset GUILD and TALK_TO_TWIN and set Achievement. So this call site has to use the same SetMark entry point, with the same types and a value of 1.

For the guard, I use Game.GameState == Game.GAME_STATE.GAMESTATE_PLAY instead of IsInGame. That matches how the friend-request packet handler decides whether to touch village marks. It is probably the state in which the village mark center is live. I still need to check whether IsInGame was broader, for example true during battle. If it was, badges arriving in battle are now dropped, which fits the existing comment but is worth confirming. A test should show that each badge result sets the right mark in play, and that nothing happens in other states or for other result codes.